Adding a FOIA extract contact fails. The insert builds its column list as run-together placeholder names with no brackets or commas. Its VALUES clause is empty, so the database never gets a valid statement. The contact's own ID and customer ID are also missing from the columns.

Saving a contact should write every field, including those two IDs. Text with apostrophes, such as O'Brien, must not break the statement. Several other table classes share the same broken insert and need the same fix.

Right now the Add method starts with "INSERT INTO [FOIA_EXTRACT_CONTACT] (". It then appends brace-wrapped names like {PRIMARY_FLAG}, {LAST_NAME} through {COMMENTS} back to back and jumps straight to ") VALUES (" and ")". The result is something like "({PRIMARY_FLAG}{LAST_NAME}...) VALUES ()", which no SQL Server will accept. The placeholder style looks like it was meant to be turned into real column syntax later, but nothing does that. The values are never written at all. FOIA_EXTRACT_CONTACTID and CUST_ID are absent from the column list too.

I'll keep the placeholder appends and add the two missing ID columns at the front. Before appending " VALUES (", I'll turn "}{" into "], [" and the remaining braces into square brackets, so the column list becomes a proper bracketed, comma-separated list. Doing the replace before the values go in matters: it must only touch the column section, so a brace inside a note or comment is left alone. The insert in FoiaExtractDB, FoiaActiveEA, PortalSecurity and Ticket has the same defect, so I'll give them the same shape rather than invent something per table.

For the values, I'll append one quoted literal per column, in exactly the column order. Strings get single quotes doubled. Null strings come through the ?. operator as empty text inside the quotes. Dates use the yyyy-MM-ddTHH:mm:ss format. Each value ends with ", ", and I'll cut the final two characters before the closing paren.

The ordering is the fragile part. The hidden middle columns probably run MIDDLE_NAME, COUNTRY, PHONE, ADDINT, ADDDTE, UPDINT, and I'll check them against the model properties one by one.

A test should build a contact with an apostrophe in LastName and a null MiddleName. It should assert the column count equals the value count. It should also round-trip the row to confirm each field lands in the right column.